The test suite repeats the same steps in many places. These are walking to a character and talking to it, and opening the system menu from the field with the menu key followed by two taps on its entry. Each test file keeps its own copy of these steps, so one change to how the game handles them means fixing every copy.

The ending tests should share the suite-wide way of doing both things, so the steps live in one place and the copies cannot drift apart.

EndingTests keeps a private static Talk(p, n, cx, cy, text). It walks to the cell below (cx, cy), presses UpArrow, waits 6 frames, taps character n and waits for the text. ShopTests has a near-identical helper with a different argument order, and BattleTests inlines the same sequence. The return-to-title test also inlines the system-menu opening: Host.Menu, 20 frames, then Tap(798, 318) twice, because the first tap only picks the entry. SaveTests and ShopTests repeat that exact block. I'm moving both sequences onto Play, as Talk(n, cx, cy, text) and SystemMenu(), because Play already owns Tap, Until and the other shared helpers. I'm not keeping a local wrapper in EndingTests, since it would only rename the call.

The argument order needs care. The Play method takes n first, the same as the old EndingTests helper. Ask's call with (3, 18, 12) and the call with (1, 22, 12) can therefore move over unchanged. ShopTests keeps its own order and adds its 30-frame settle around the shared call. The BattleTests call has to pass cy = 12, not the walk target 13, because the method adds one. No behaviour should change, so the existing ending, shop, save and battle tests passing as before is the check.